On the registration screen, when only the postcard's cover image is available, tapping the postcard still flips it over to a blank back. Flipping should stay disabled until both sides actually have an image, so users never land on an empty back.

RotatePostcard in the registration view model returns early only when BackPath or CoverPath equals string.Empty. The comment says flipping should wait until both sides have an image path. But a side with no image probably has a null path, not an empty string. A null BackPath fails the equality check, so the guard lets the flip through and the card turns to an empty back. I'll switch both checks to string.IsNullOrEmpty. That covers null and empty alike and avoids forcing a particular default onto the Postcard model or its loaders. Normalising the paths to empty strings wherever they are set would be the other route, but it touches more code and would leave this guard fragile.

The test stores only the cover image through IImageManager using the postcard cover key. It opens RegistrationViewModel and waits until Postcard.CoverPath is non-null. It then sets PageState to WaitForStep3, calls RotatePostcard, and asserts that PageState is still WaitForStep3, meaning no flip took place.